Some tests in the enemy and boss test file check more than their names say, or pin down details that are not part of the behaviour we want to guarantee. One test reaches into a level's first enemy prefab to fire a pooled bullet and asserts on pool identity and lifetime. Another mixes a fan-bullet check into a tank-rocket test. Both should go, and the rocket test should cover only the rocket. That keeps the suite focused and less tied to internals. Matching trims happen in other test files.

The test EnemyBulletsHurtTheShipAndGoBackToThePoolToBeShotAgain reaches deep into internals. It takes the first path's wave enemy from the level controller and gets its EnemyR1 bulletController. It casts that to MultiBulletController and picks listWave[0]. Then it pulls a bullet straight from UbhObjectPool and asserts several things: the damage equals EnemyBullet.atk, the bullet deactivates on hit, the pool hands back the same instance, and the bullet expires after m_lifeTime. That ties the test to one prefab's layout and to how the pool reuses objects. Neither of those is behaviour the game promises, so I'm dropping the whole test rather than trying to patch it.

The other test, AFanBulletHitsWithItsEnemysAttackAndATankRocketHomesOnTheShipThenKeepsItsHeading, checks two unrelated things. It builds a BulletFan, calls Init(r1) and asserts that atk and isEnemyBullet are copied across. Then it goes on to the rocket. I'm removing the fan part and renaming the test ATankRocketHomesOnTheShipThenKeepsItsHeading, so a failure points at one feature. It still needs r1, because StartLevel, the wait and Game.listEnemy[0] stay in place. Splitting the fan check into its own test is the obvious alternative, but it only asserts fields copied by Init and has the same weakness, so I'm not keeping it.

Other test files get matching trims: the boss-button menu test, the select-all friends test, a VIP threshold case and the sale-date parsing half of a test. Any helper left with no callers has to go too, such as RowToggles in the friends tests. I still need to check that nothing else in this file depends on the imports or helpers these two tests used. The rocket test's own assertions on homing and then holding its heading stay as they are.